The panel's shared file, folder and quota collections hand back untyped objects, so every loop over them has to cast each element to FileEntry, FolderEntry or QuotaEntry. The file list view accessor on the panel form has the same problem and needs a cast to ListView. These casts are noisy and easy to get wrong, and a wrong element type only fails at runtime. The collections and the accessor should expose their real element types, so callers can read entries directly and the compiler catches mistakes.

Today the file information form looks up the current file by walking PanelForm.FileInformation.allFiles. Each element is cast to FileEntry, and the entry whose Id and Login both match is used, because the same Id can appear under more than one login. It does this in SetForm and again after refreshing with ShowFiles, where it updates the changed-user label. SetForm also casts the result of PanelForm.GetFileListView() to ListView before reading SelectedItems[0]. The casts suggest that allFiles, allFolders and quotaList are object-typed collections, probably ArrayList, and that GetFileListView returns a base control type. The same pattern repeats in the upload, download, folder-creation, folder-deletion and notification code.

I want to type the source. FileInformation's collections become generic lists of FileEntry, FolderEntry and QuotaEntry, and GetFileListView returns ListView. Then I drop every cast at each use site. I could keep the casts and only tidy them, but that leaves the runtime failure mode in place. The matching logic stays exactly the same: the Id and Login comparisons, the FileSize limit checks, and the Remove and RemoveAt calls inside the folder and quota loops. Those calls exist on a generic List as well. Local helpers like NotOverwriteFileIdArrayList are separate and stay as they are.

Every place that adds to these collections has to put in the right type, or the build now breaks. I need to check InsertIntoFileStructure and the quota refresh code for anything that stores other objects. The main check is that the project builds with no casts left. Beyond that, a test should confirm that the file information form still picks the entry matching both Id and Login, and that the quota and folder removal loops behave as before.